Two things in the business layer need fixing. First, the CN/DN delink flag comes out wrong for documents dated in a later year but an earlier month than the configured delink date. With a delink date of April 2021, a January 2022 document should count as on or after the delink date, but the month check rejects it. Second, the lookup of masters in state TIN 25 returns only the first matching row, although several masters can match. Callers need every match so they can list or resolve all of them. The doc comments should describe the corrected behaviour.

In GetCNDNDelinkFlag, both date formats work out a document month and year and compare them with the configured iMonth and iYear. The short format splits on '-' and maps the name through GetMonthNum. The full format parses the month name with ParseExact in the current culture. Both branches use the same test: iMonthInt >= iMonth && iDocYear >= iYear. That compares month and year separately, not as one date. "Jan-2022" against April 2021 fails because 1 < 4, even though the year is later. The doc comment says January 2022 yields 1 "through the Jan–Mar branch". I still need to check whether any such path covers this case. The condition itself is clearly wrong, though, and I do not want the result to depend on a separate fiscal-quarter path.

The fix is a lexicographic comparison: any later year qualifies, and within the same year the month must be at least iMonth. I could build a DateTime for each side and compare those instead. But the parsing already produces integers, so keeping the integer comparison in both branches changes the least. The two branches must stay in step. Any exception still ends in 0, including a month name that does not parse in the current culture. I also update the summary example so "Jan-2022" is described as a later date, while "Jun-2021" → 1 and "Mar-2021" → 0 stay as they are.

Tests for the flag should pin down, against a delink date of Apr 2021: "Jun-2021" → 1, "Jan-2022" → 1, "Mar-2021" → 0 and "Apr-2021" → 1. The full-month-name form should give the same results. A year earlier with a later month, such as "Dec-2020", must give 0. That case shows the old test was not also wrong in the other direction, because the year check failed.

The TIN 25 master lookup reads Rows[0] and adds a single IDNameTag, so any further matching masters are dropped. I change it to loop over every row of the result table and add one entry per row with iMasterId, GSTIN and StateName. The method still runs the query only when both OLDGSTIN and OLDState columns exist, and it still returns null on an exception. Callers that relied on getting exactly one entry probably need a look. A test with two matching masters should get two entries back, in the order of the rows.